The snake boss's flame and rain attacks misbehave. While the flame attack runs, the flame emitter's spawn animation keeps restarting, and the emitter aims from a different point than the one it rotates, so the flame doesn't track the player properly. The rain bullets' launch speed also varies with the rendering frame rate, so the attack plays differently on fast and slow machines. Both attacks should behave consistently whatever the frame rate.

The flame routine runs every frame while the attack is active. Each pass, it calls Play("SpawnNormalFlame", 1, 0) on the emitter's Animator, and the normalizedTime of 0 rewinds the clip every frame, so it never gets past its first frame. I'll drop that argument so Play only switches to the state and leaves it running once it is playing. The aim angle is computed with Atan2 from ShootPoint to the player, but the rotation is applied to ShootPointFEmiter. If the two points are offset, the emitter points slightly wrong, and the error grows as the player gets closer. I'll take the angle from the emitter's own position, because that is the object being rotated. I'll keep the existing Slerp smoothing as it is.

Rain bullets get a one-time velocity on spawn that is scaled by Time.deltaTime. A velocity is not a per-frame step, so multiplying by the render frame time makes the launch speed depend on frame rate. I'll use Time.fixedDeltaTime in its place. That keeps the current constants and random spread at roughly the tuned feel on a consistent basis, without retuning every number. The golem's kicking bullets have the same pattern, so they need the same fix. A test should check that rain bullet velocity doesn't change with frame rate, that the flame emitter ends up facing the player, and that the spawn animation actually advances.